After-the-fact (ATF) entries do not save. The save routine on the ATF entry form still writes pay and deduction fields that no longer match the current payroll data model. Its pay and deduction rows are also not reliably tied to the new check. An operator who enters a back-dated check with pay lines should get the check, its pay rows and its tax deductions (social security, Medicare and the rest) saved and linked to that check. Payroll history and totals depend on this. At the moment the ATF path cannot be used.

The save routine runs four loops. C1FlexGrid2 holds taxes and deductions, C1FlexGrid4 holds further deductions, C1FlexGrid1 holds pay lines and C1FlexGrid3 holds other pay and pre-tax items. Each loop creates PR_DeductionInformation or PR_PayInformation rows and sets only PostID = idPrMainEntry. The properties it writes use the old naming: DeductionCost, DeductCode, WtAccountNumber, OnCallIdSubject, RegularHoursWorked, VacationRate, SickLeaveHourlyCost, WCCode16, PRTotalAmount, COMPtransfer, IdEmployeeInfo and others. The current entities use different names: Amount, IdDescription, StateCode and LocalID on deductions, and RegHours/OTHours/DTHours, Rate, RegAmount/OTAmount/DTAmount, TotalAmount, WorkCompRate, PCNumber, StateCode, StateOtherCode, SUICode, IdLocal, IdOtherLocal, TaxMethod and PayType on pay. The tax calculation in the same form still reads GROSS/Federal/Social and EffectGross/EffectFed, but the model is the reference and the save code has to follow it. I will not bring the old columns back.

The second problem is the link to the check. The check is new, so its Id is probably not assigned until submit. A PostID copied beforehand would then be wrong. I will also set Main_CheckRegister = oNewCheck on every row, so LINQ to SQL fills the key when the rows are inserted together with the check. I will keep the PostID initializer, since the association should take precedence on submit.

The mapping follows the grid columns. On C1FlexGrid1, column 1 goes to Rate. Columns 5, 6 and 7, converted by ConvertRateHoursToMinutes, go to RegHours, OTHours and DTHours. Columns 2, 3 and 4 go to RegAmount, OTAmount and DTAmount, column 9 to TotalAmount, column 10 to WorkCompRate (with m_EmployeeWCRate as the fallback) and column 11 to PCNumber. ComboBox9, ComboBox6 and ComboBox7 become StateCode, StateOtherCode and SUICode. C1FlexGrid7 and C1FlexGrid8 become IdLocal and IdOtherLocal. On C1FlexGrid3, column 2 minus 1 becomes TaxMethod. A deduction row has only one StateCode, so codes 20, 21, 22 and 23 and the WT special case all write StateCode from whichever combo they used before. Codes 22 and 23 put the subject into LocalID. Some fields have no counterpart and I drop them rather than invent places for them: the vacation, sick, personal and holiday hours and adjustments, IdEmployeeInfo and SickAndVacationRollover. The employee is carried on the check itself.

Several behaviours must survive the rename. The C1FlexGrid2 loop still runs before the pay loops, because codes 22 and 23 set bPassViolationDKCK and bPassViolationWTCL, which the pay loops read. RegHours and Rate are zeroed first and then overwritten only by non-blank cells, so empty hour cells are skipped rather than converted from an empty string. PayType is True for C1FlexGrid1 lines and False for C1FlexGrid3 lines. On C1FlexGrid3, a column 2 value of 3 still forces a negative TotalAmount whatever sign was typed, and a value of 2 still adds a deduction row. Pay codes 5, 7 and 9 still write a matching deduction with the column 9 amount.

Other changes go with this. The tax calculation moves to FICA/MED/SDI and TaxMethod. The form's Load and KeyDown handlers need Handles clauses, because otherwise the form never initialises. The test helpers also need a way to type into a grid cell through its editor and to answer a MessageBoxForm Yes prompt.

The test adds an employee, enters pay code 1 with 500.00 in column 2 and confirms. It should then pin down the following. There is exactly one check, with that employee and PrEntryMethod set to ATF, and its CheckTotalAmount is 461.75. The check's only pay row has TotalAmount 500 and PostID equal to the check's Id. The deductions, keyed by IdDescription, show social security at 31 and Medicare at 7.25.